Callers that want to work with ProductDataAdapter through an abstraction only get IDataAdapter today. That exposes the untyped Fill and Update but not the typed paged load. Product should get the same kind of typed contract the other data adapters are getting, covering Fill, Update and paged FillPage. Code can then depend on the contract and substitute the adapter in tests.

ProductDataAdapter has a public Overridable FillPage(ProductDataSet, startRow, maxRows). It resets members, assigns ProductSet and hands the paging bounds to LoadChildProduct. FillPage is reachable only through the concrete class, because IDataAdapter knows nothing about paging or the typed data set. The sibling adapters (Log, Orders, CompanyContact, ProductGroup, Group, EmployeePosition) are each gaining a contract interface. For consistency, Product should follow the same pattern: an interface inheriting IDataAdapter that redeclares Fill(DataSet) and Update(DataSet) with Overloads and adds the typed FillPage.

I am placing the interface in this file after the class, as the others do, and adding an Implements clause to FillPage. Fill and Update are probably already bound to IDataAdapter's members through their own Implements clauses, but I still need to confirm that the Overloads redeclarations in the derived interface compile against them. If they don't, the Implements lists on those methods need extending. A test should cast a ProductDataAdapter to the interface and call FillPage, checking that it returns the same result as the direct call.